The primary navigation's active and inactive colours are built from raw RGB bytes through a private freeze helper that only this part of MainWindow uses. That duplicates how brushes are made elsewhere in the window. Use the shared hex-based approach, keep the same colours, and drop the one-off helper.

Right now PrimaryNavActiveBrush and PrimaryNavInactiveBrush are made with Color.FromRgb (0xF2,0x37,0x28 and 0x4A,0x58,0x71), wrapped in a SolidColorBrush and passed through a private static Frozen method that calls Freeze. Frozen has no other use in this part of the class. MainWindow is partial, and BrushFromHex is probably defined in another part of it. Writing the same colours as "#F23728" and "#4A5871" through that helper makes them match the rest of the window's colour definitions and removes the duplicate helper. The byte values and hex strings are the same colours, so nothing should look different.

Before I delete Frozen, I need to check that nothing else in the partial class calls it. I also need to confirm that BrushFromHex returns a frozen brush. These brushes are static readonly and shared, so they should stay frozen. A small test should check that both fields have the expected colours and that IsFrozen is true.